The layout code reads a node's content metric through an opaque name, n03B0, which only forwards to the node's Content. Anyone following how offsets, table goals and margin spacers are computed has to look up what that code means. We want these reads to use the plain name, Content, so the layout arithmetic is readable at the call site. Layout results must not change in any way. This is a readability cleanup, not a change in behaviour.

This file reaches the content metric through n03B0 in three places. First, when the After offset is NaN, it fills it from the root stage's content length minus the Before offset. Second, in the tableMin branch, it takes the current stage's content length as the actual length before clamping. Third, when margin1 or margin2 is set, it builds spacer boxes and grows the parent. For margin1 it inserts the spacer at index 0, prepends margin1 to the parent's content, and shifts the Preceding of every later child. For margin2 it appends. The accessor is declared next to n3602, n68EC and n9A7F, and its getter and setter just use Content. So the cryptic name adds nothing.

I'll switch these reads to Content. The sibling aliases n3602, n68EC and n9A7F stay as they are, which keeps the change narrow and easy to check. RootStage and currentStage need to expose Content with the same indexer and GetLength overloads they have through n03B0. The accessor declaration itself needs a careful look. Its getter and setter refer to this.Content, so giving it that same name could clash with, or recurse into, the member it forwards to. I have to settle that before building, probably by dropping the forwarder in favour of the real member. I also need to search the project for any other reader of n03B0.

Behaviour should not change. A test should compare layout output before and after for three cases. The first is a layout whose After offset starts as NaN. The second is a table with tableMin set. The third sets both margins, checking the spacer at index 0, the trailing spacer, and each later child's Preceding shifted by margin1.